The ICD-11 mental-health catalogue search re-normalises every item's code and title on every query, often more than once per item. It does this both while filtering and again while ordering. Because the catalogue is fixed once loaded, this repeated work is wasted on each keystroke-driven lookup. Searches should avoid it, and return exactly the same results, in the same order and with the same limit.

Right now the search method normalises the term and then, for each entry in `itens`, calls `Normalizar` on the code and possibly the title inside the `Where`. For every match it calls `Normalizar` on the code again inside `OrderBy`, to rank prefix matches first. The items come from the artefact read in the constructor and never change afterwards. So this per-query normalisation only redoes work that could happen once. I could cache inside the lambdas or keep a dictionary keyed by item. The simplest option is to build a parallel list at construction of tuples holding the item, its normalised code and its normalised title. The query then runs over that list and projects back to the item before `Take`.

I need to keep the ordering exact. Prefix matches on the normalised code come first, then ties break on the original `Item.Codigo` with `StringComparer.Ordinal`, not on the normalised code. The early return for an empty term or non-positive `limite` stays. One naming wrinkle: the local `busca` shadows the new field, so the field must be reached as `this.busca`. A test should confirm that results and their order for accented or mixed-case terms match what the old code produced, that prefix ranking still holds, and that `limite` is still respected.